The toddler preset remap batch fix is meant to cover players' saves as well as their mods. When a preset that is shared by adults and toddlers carries a sculpt, it cannot be split, so it becomes adult-only. Saved toddlers should then lose that sculpt from their face data and from their genetic data. Running the fix over the Mods folder and the saves does not seem to persist this cleanup in the save file, so toddlers keep the stale sculpt. The save-game edits should actually be written back, and a test should confirm it.

The fix's save-game pass walks each sim in the save data. When the rebuilt `facial_attr` or `genetic_data.sculpts_and_mods_attr` differs from the original, it assigns the new bytes and sets a local `d` flag. It never sets `IsChanged` on the resource `s` it is editing. I expect the runner decides what to write back from that flag, so the edited sims stay in memory and the file on disk is left as it was. That would explain toddlers keeping the sculpt after the fix reports a run. The cure is small: set `s.IsChanged = true` right where `d` is set, in both branches. That mirrors how the other assignments mark their change. I still need to check how `d` is used further down, and whether anything else resets or reads `IsChanged`.

I prefer this over having the runner save every resource it touches. Writing only flagged resources keeps untouched saves byte-identical and keeps the backups meaningful. The bug is in the fix not reporting its change, not in the runner.

Most of the work is in the tests. The existing tray tests have a `SaveGame` helper that only builds a single zone of `ObjectData`, and `SavedZone` reads back only zone resources. The chair test also inlines the setup for `AppModel.Instance`, `Settings.Default.SimsDocumentsPath` and the `BatchFixRunner`. A toddler test needs a save holding a `SaveGameDataResource`, so I'll generalise the helpers. `SaveGame` will take any packed resources, and a separate `Zone` helper will build the zone. A generic `Saved<T>` will fetch the single resource of a given type. `RunBatchFix` will run the batch fix over the Mods folder and the saves, as its menu item does, and `Mod` will write a package into the Mods folder. The two existing tests move onto these helpers and should behave as before. The chair test still wraps the mod path in a new `DBPFPackage`, so it can log history into it and save again.

The new test builds a `CASPreset` flagged for both Adult and Toddler with one sculpt, instance 0x5C, and puts it in a mod. It also saves one toddler sim. The toddler's `facial_attr` holds sculpts 0x5C and 0x5D, and its genetic `sculpts_and_mods_attr` holds only 0x5C. Small helpers serialise and deserialise `BlobSimFacialCustomizationData` through protobuf so the sculpt lists can be set and compared directly. `Sculpts` treats a null array as empty, because protobuf may leave an empty repeated field null after the 0x5C entry is stripped.

After running `ToddlerPresetRemap2024BatchFix`, the test reopens the save from disk and asserts three things. There is still exactly one sim. Its facial sculpts are just 0x5D. Its genetic sculpts are empty. Reading from disk rather than from the in-memory resource is the point, since that is exactly what the missing `IsChanged` broke.

Edge cases to keep in mind: a sculpt not belonging to the preset (0x5D) must survive, so the test also covers that unrelated data is kept. A toddler with no change in either field should not mark the resource, which the existing `if` guards already ensure. I also need `GeneticData` aliased from `EA.Draneto.Persistence` alongside `ObjectData`, to avoid ambiguity in the test file.